The menu script negates the `si` flag with redundant parentheses, and nearby timer checks use negated comparisons. This makes simple logic harder to read. The expressions should be written plainly, with no change to how the menus or timers behave.

In `opcionesmenuprinc`, the scores button and the CREDITS button each flip `si`, assign it to a renderer's `active`, and flip it back. They write the negation as `si = !(si)`. Parentheses around a single identifier do nothing, so `si = !si` is the same expression. I am only changing the spelling here. The flip, use and flip-back sequence and the menu renderer assignment stay exactly as they are. Whether that toggling does what the UI needs is a separate question.

The timer checks in `inactiveinrenderer1` and `loadattime` are written as `!(timer <= x)`. I am rewriting them as `timer > x`. Both forms are false when the two values are equal, so the boundary stays the same. The only case where they differ is when the timer or the limit is NaN. These timers come from accumulating `Time.deltaTime`, so that probably never happens. A check should confirm that the shown and hidden timing and the level load delay are unchanged, and that the panels get the same renderer states on click.